Achievement rewards behave wrongly. The "reward can be collected" flag is set from odd numeric thresholds and inverted conditions. So rewards show as collectible when they aren't, or stay hidden when the goal is met. Finished achievements can still look claimable. Several collect paths give crystals without moving the achievement to its next level, so the same reward can be claimed again. The days-based timer advance is tied to the wrong achievement types. A reward should be collectible only when the achievement is not finished and its current level's requirement is fully met. Collecting should advance the level.

Every variant of the reward-flag check in Achievement is built on a strange pattern. Examples are IsFinishedOrProgressAtLeast1013, IsFinishedOrProgressAtLeast616, IsFinishedOrProgressBelow607, IsOpenAndProgressBelow1390, IsOpenAndProgressAtLeast842 and IsFinishedOrProgressBelow234. Each compares a ratio or progress value against an arbitrary integer, and most either OR in the finished state or negate the comparison. The ratios come from helpers like GetAmountRatio, which divides amount by amountsRequired[level], so they sit around 0 to 1. A threshold of 842 or 1627 can practically never be reached. The "Below" forms turn true almost always. OR-ing in IsMaxLevel or IsCompleted makes a finished achievement look claimable forever. Why these numbers are there is unclear, but none of them means anything for a ratio.

The rule I want is the same everywhere: the achievement is not finished, and its ratio for the current level is at least 1f. I'll rewrite each predicate to that form, keeping whichever finished-check and ratio getter it already uses. These are IsCompleted, IsMaxLevel, IsFinished or HasReachedLastLevel, paired with GetProgress, GetProgressValue, GetProgressRatio, GetCompletionRatio, GetFillRatio or GetAmountRatio. Whether the getter families differ only in name still needs a look. I keep them as they are rather than merging everything into one predicate, because the callers are spread across different collect and update paths. Merging would be a larger refactor than this fix needs. I'll also rename the predicates and their Update/Refresh/Set wrappers after what they actually test, for example UpdateRewardFlagByCompletionRatio and IsBelowMaxLevelAndAmountRatioAtLeast1. Every call site in this class moves with them, such as AddOrSetAmountAndRefresh and the collect methods. The old names may be used elsewhere in the project, and that needs a search before renaming.

Using && with the finished check first matters for safety as well as meaning. The ratio getters index amountsRequired[level]. Once level reaches amountsRequired.Count, which IsLevelCapReached tests, that index would be out of range. Short-circuiting on the max-level check keeps the ratio from being evaluated at the last level. I should check that IsMaxLevel, IsCompleted, IsFinished and HasReachedLastLevel all mean "level is past the last entry". They probably do, but their bodies deserve a look. A ratio exactly equal to 1f should count as collectible, hence >= rather than >.

The second defect is in the collect methods. Some of them already do level++ before refreshing the flag, like the Tap path and CollectFansMoneyReward. The crystal-achievements path, CollectBoughtReward and CollectDailyLoginReward pay out and refresh without advancing. Because the flag is recomputed against the same level, it stays true, and the player can collect again. I'll add level++ after the payout and before the refresh, matching the paths that are already correct. The flag is then evaluated against the next requirement.

Third, the blocks that push startOrCollectedOfDaysAchievementDateTime forward by amountsRequired[level] are keyed on AchievementType.Task, DailyLogin or Fans. Moving a days-since-start timestamp only makes sense for the Days achievement. Under the wrong types it shifts the days clock when an unrelated achievement is collected, and it does nothing for Days itself. I'll switch those guards to AchievementType.Days. The AddAmountToAchievement calls at the end of each method stay as they are.

A test should pin down the following. Amount just below the requirement gives a false flag. Amount exactly at the requirement gives true. After a collect, level has gone up by one and the flag reflects the new requirement. At the last level the flag is false and no ratio lookup goes out of range. Collecting a Days achievement advances the stored date, while collecting Task, DailyLogin or Fans leaves it unchanged.